Pings that are outside the player's render distance never expire. They stay in the active ping set indefinitely, and if the player moves back into range later, stale pings reappear. Every ping should expire after its lifetime whether or not it is currently being drawn.

In the render loop, each entry in activePings is visited through Foreach. The loop first returns early when the distance from the player to ping.Position exceeds maxRenderDistance. Only after the mesh is rendered does it compare ping.CreationTime plus ten seconds against capi.World.ElapsedMilliseconds and remove the ping. Because the age check comes after the distance early-out, a ping that is out of range skips it and stays in the dictionary for good.

The smallest fix is to run the expiry check at the top of the lambda, before the distance test, and return right after removing the entry so an expired ping is neither culled nor drawn. I considered a separate cleanup pass, but that would walk the collection twice per frame. Removal still happens during Foreach, which the existing comment says depends on the collection allowing that, so I keep that behaviour unchanged. A test should create a ping beyond maxRenderDistance, advance time past ten seconds, and check that the ping is gone from activePings.